The death flag is shared by every play mode. Dying in hard mode makes the next `main` in another mode open on the game-over screen. Each mode should remember only its own last run, so switching modes after a death never shows a game over that came from a different mode.

IsDeath currently reads and writes a single PlayerPrefs key, "IsDeath", with no regard to mode. Whatever mode last ended in a death sets it to 1, and the next `main` opens on the game over even when the player has since picked another mode. The simplest fix follows the pattern the property already uses: store the flag per mode by appending GAME_UserInfos.playmode to the key. That keeps the getter and setter in the same shape, and all callers keep using IsDeath without changes. Adding a separate stored field for "which mode died" would add state to keep in sync for no gain.

One edge case is a stale plain "IsDeath" key that still holds 1. It is simply ignored now, which is acceptable. Callers that set or clear the flag after playmode has already changed still need a look. A test should set IsDeath under one mode, switch playmode, and check that IsDeath reads false there and true again back in the first mode.